The action factory, the device-id stream code and the AI shot-planning helpers all call functions and read constants whose names are short, meaningless letter strings. The code is hard to read and review. You cannot tell which action a constructor builds, which string routine reads and which writes, or what the three scoring weights and the ray step size stand for. Some comments even explain behaviour in terms of these opaque names. I want every such reference to carry a descriptive name that matches what it does, so the code reads clearly. Runtime behaviour must stay exactly the same.

Today each case of the action factory allocates memory and calls a constructor with a name like hjq, hgr or hjx. Each of these only forwards to ActionBaseConstruct with a size and an ActionType, so the action type is the only clue to which constructor is which. The device-id StreamOut and StreamIn methods call hsz and hta on the string at offset 16. The AI code calls hog to look up a brick type by column and row, hoy to generate a shot, and hoj to compare a point against the value at offset 24 of the generator. It weights test results by dfv, dfo and dgc, and steps rays by dgy.

The problem is only legibility. None of these names says what the function or value does. Several comments have to explain around them, such as "weighted by -dfv" and "a point whose hoj result equals…". Anyone editing the teammate rejection or the ground walk must first look up what the helper does.

I name each constructor after the action type it builds, with a _Construct suffix, so ActionClientVersion_Construct sits next to ActionType.ClientVersion. ActionServerChooingPlayground keeps its misspelling, probably because the type itself is spelled that way; the constructor name should match the type. The stream helpers become BinaryStream_WriteString and BinaryStream_ReadString, following the existing BinaryStream_Rewind and BinaryStream_Clear style. hog becomes AIBrickHelper_GetBrickType, hoy becomes ActionGeneratorAI_GenerateShot, and hoj becomes FindCharacterSideAt. The weights become AIDistanceWeight, AIFlightTimeWeight and AIPowerWeight, and the step length becomes AIRayStepLength. The flight-time and power meanings of the fields at 28 and 4 are my best reading, and the field layout itself stays untouched. I rename the definitions directly instead of adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each routine and keep the unclear ones in use.

The renames must stay purely mechanical. Every expression keeps its operands, offsets, casts and comparisons. The ray trace still runs stepCount - 1 iterations. The ground walk still treats OutOfRange above the ground row as clear. The scoring formula keeps its signs. Comments that quote the old names get the new names in the same sentence and are not reworded.

This can't be done in one file. The constructor definitions live elsewhere in the partial Module1 and must be renamed there. So must the definitions of the string stream helpers, the AI helpers and the constants. Tests call several of these directly, so the network string round-trip test needs its calls updated. Related helpers the tests use, such as the string assign and c-string accessors and the battle-server update, are being renamed at the same time. Other parts of the partial class, like the editor routines, get the same treatment, and comments that refer to a sibling routine by its old name need updating too. After the rename I still need to search the whole project for remaining uses of each old identifier.

The compiler is the main check: any missed call site fails to build. Beyond that, the existing string round-trip test should still pass without change in substance. It writes two strings, checks that capacity grows to 64 and the write position reaches 40, reads both back equal, and confirms a read after Clear marks both streams failed. If there is AI coverage for the ray trace, the ground walk or RateWeaponTestResult, it should return the same values as before. That pins down that no weight or helper was swapped during the rename.